The tracker business logic no longer compiles against the current shared types: the tracking-data flag it checks for an unusable fix no longer matches the enum, and the command call that announces a transport row change cannot be resolved. It needs to build again with the same behaviour.

The status getter returns Offline when LastData is null or when its Flags equal ETrackingDataFlags.Nothing. The flags enum now probably expresses "no usable position" as InvalidCell, so I compare against that value instead. Because this is an equality test on the whole Flags value, not a bit test, a fix that carries InvalidCell together with other bits would not count as Offline. I still need to check whether the old Nothing case maps exactly onto InvalidCell. Similar renames are landing elsewhere, such as ERowState.Introduced becoming New in the zone code, so I should search for other uses of the old flag.

The second error is Cmd.Do(ECmd.DataRowChanged, transport). The transport type probably now matches more than one Do overload, so the call is ambiguous. Casting to IGGLogicBase picks the same overload that the tracker's own Do(..., this) call uses. I prefer a cast at the call site to removing or renaming an overload, because that would affect every caller. A test should show that a tracker with no data, or with InvalidCell data, reports Offline, and that saving raises DataRowChanged for both the tracker and its transport.